Exporting selected tests into a new database file does not work today. The export never creates a destination database, so nothing gets written, and a user cannot hand off a chosen set of tests. Exporting chosen test ids should produce an SQLite file named after the export, in the export folder. That file should hold only those tests, along with their patients, their documents and their gait results.

Today the exchange class does no real work. CreateDstDB just returns true, and GetDestDbContext returns null. The constructor also throws away the database name, so nothing ever says where an export file should go. The per-mode export path catches failures, but the try block around the copy is empty, so even a correct mode copies nothing. The mode names also read badly next to import: FullOrShared, Referent, Patient and Test. I want WholeDB, Referents, Patients and Tests so the two sides match. I keep the name and pick the folder in the constructor, taking DatabasesExportFolder if it is set and otherwise the configured root folder. CreateDstDB then makes the blobs folder and opens an SQLite engine at name plus the SQLite extension. If connecting fails, it logs the error and returns false, and Export stops early instead of going on with no destination. Failure reporting goes through MessageUtilities and the logger rather than the WinForms helpers.

The test should seed two tests with different patients. The kept test gets a DocRecord holding video DocData and a left-side GlobalGaitParam. The export should use Tests mode with only the kept id. Reading the produced export.db back, I check the patient's full name, the video bytes and the gait speed. I also check that only one patient was copied, so a patient tied to an unchosen test does not leak into the file.